Picking a group in the audit dialog gives the wrong result. The selection goes through, but the numbers and sample text height read back from the audit script do not match the picked texts. When two texts are picked, showing "5" and "-3", the group should hold the values 5 and -3 with the sample's height of 2.5, so the audit can work on what the user actually chose.

Right now `Pick` builds the request, calls `Application.Invoke`, and passes `ReadList(returned)` straight to `ReadGroup(name, …, false)`. The Lisp side gives its answer back as one list, so the top level of what `ReadList` produces is probably a single element that wraps the records. `ReadGroup` then works one level too high and cannot find the records. I will unwrap at the call site by taking `FirstOrDefault()` as `List<object>`. If that is null, because nothing came back or the first item is not a list (for example nil), I fall back to an empty list so `ReadGroup` does not fail. I don't want to flatten inside `ReadGroup` itself. Other callers may pass it lists that are already at the right depth, and a change there could break them. Changing the script's return shape could affect other consumers too, and that still needs checking.

The test should run `Pick` against the in-process `Cad`. It makes two TEXT entities and stubs `NORSAVAN:AuditReadSample` and `NORSAVAN:AuditRead` with nested quoted lists. It answers the prompts with `host:answer`, first with one entity and then with both. It then asserts that the values are exactly 5.0 and -3.0 in that order and that `SampleHeight` is 2.5. The `Select` projection in the test needs `System.Linq`.